The PvP Challenges screen's scrolling list of opponent panels is built through a `List` overload that takes the screen itself. It should be set up with an explicit name, "list", under the screen's transform, so the list object is found and laid out as expected.

Right now the PvP screen builds its scrolling list with `List(pvp, pvp.opponentPanelPrefab)`, which hands the whole screen component to the helper. Another `List` overload takes a name and a parent transform. I can't see here what name and parent the screen-taking overload uses, so that still needs a look. What I want is for the list to be an object called "list" parented directly to `pvp.transform`. That is probably what the rest of the screen setup or its lookups expect. Calling the name-and-transform overload with those values states both outright.

I am not changing the shared overload that takes a screen, since other screens may call it and rely on its defaults. The fix stays local to the PvP screen. The prefab setup, the added Button component and the `Buttons` call stay as they are. A test should check that after scene setup `pvp.scrollingList` is not null. It should also check that its GameObject is named "list" and that its parent is the PvP screen's transform.